The free-order part of the payment page passes its error text to the payment context's free-order calls (setting the free-order reason, and switching the free discount on or off) as a value the context may read and change. The text is really only an answer from the context, and the context's other calls, such as setting privilege cards, already hand their message back as a pure output. These free-order calls should work the same way, so the cashier sees the context's own message and callers need not prepare one first.

Today the free-order view model calls Context.SetFreeOrderReason and Context.SetFreeDiscount with the message variable passed by ref. There are five such call sites: when a reason is chosen, when the free order is cancelled (the discount is removed first, then the reason is cleared), and on confirm (the reason is written, then the discount is applied with the FreeDisableEntireDiscount setting read again). Passing by ref says the context may read what the caller put in, which it has no reason to do. It also forces every caller to initialise the string. Context.SetUsePrivilegeCards already returns its message through out, so these calls are the odd ones out.

I am making the context report the message as an out parameter, probably by changing these two context methods to match, and switching every caller in this view model to out. I am not keeping ref and just documenting it, because the compiler then stops checking that the context assigns the message on every path. Any other caller of these two context methods elsewhere in the project has to change too, and I still need to search for them. One thing changes in behaviour: a message variable that held text from an earlier call is now always overwritten, even when the call succeeds. In the cancel path the same message variable is used for both calls, so I need to confirm that nothing after them relies on the old text.

Tests should pin down three things. A rejected reason shows the context's message and stops the flow. The FreeOrderReason property still holds the reason even when the context rejects it. A successful apply or cancel raises IsFreeOrderEffective, with the discount removed before the reason is cleared.